GameManager has a few names that don't say what they hold. The boolean that records whether the player skipped the mission briefing is called briefingFlag, and the two pause-delay coroutines take a parameter just called val. Anyone reading MissionBriefing or the pause code has to trace usages to learn what these mean. Please rename them so their purpose is obvious at the point of use. Behaviour must not change.

The bool briefingFlag is set to true in the skip handler, which the comments call OnSkip. That handler already turns off cameraBezier and missionBriefingPanels for MainGameInfo.currentMission. MissionBriefing checks the flag after its wait so it doesn't do that same setup a second time. The Spanish comment on the field already says it marks when the player skips straight through. The name itself only says "flag", though, so each reader has to work that out again. Calling it briefingSkipped makes the check read as a plain condition: if the briefing was not skipped, do the setup. ActionDelay and ReverseActionDelay both take a float named val and pass it straight to WaitForSeconds, so delay is the honest name for it.

This is a rename only. The field is private and the coroutine parameters are local, so every reference should be inside this class. The occurrences I know of are the declaration, the check in MissionBriefing, and the assignment in the skip handler. I still need to search the rest of the file to make sure none are missed. A leftover reference would fail to compile rather than misbehave, so a clean build is the main check. Existing behaviour should stay as it is: skipping during the wait still stops the deferred setup from running again, and pause and resume still wait before changing timeScale or hiding the panels. I'll keep the Spanish comment on the field, since it now matches the name.